Every simulated serial device in the test suite (the T12 thermometer, the Sensirion kit, the Fluke bath, the flow controller and others) carries its own copy of the same plumbing. Each copy installs the pty shim, starts a socat pair of linked ptys, waits for the links to appear, opens the device end, runs a background serving thread that swallows read timeouts, and tears it all down on dispose. Only the name prefix and baud rate differ. This duplication makes fixes to the pty handling error-prone. Each fake device should carry only its own protocol logic and share one implementation of the plumbing.

Right now T12Device implements IDisposable directly. It holds a socat Process, a SerialPort, a Thread and a volatile _stop flag. The constructor calls DrasatixWpfToolsTests.PtyShim.Install() and builds a temp base name with an "eldetra-t12-" prefix plus eight hex characters. It launches socat with two raw, no-echo pty links, then polls up to 100 times at 50 ms for both links to exist. After that it opens the "-b" end at 115200 baud with a 100 ms read timeout and starts a background thread. Serve loops until _stop, reads a line up to "\n", trims a trailing "\r", and answers with Answer(...) plus "\r\n" when the answer isn't null. Dispose sets _stop, joins the thread, closes the port and kills socat. The Sensirion, Fluke and flow-controller fakes repeat this almost verbatim; only the prefix and baud rate change.

I'll move all of this into a shared abstract PtyDevice base. Its constructor takes the name fragment and the baud rate. It exposes the program end and a Port. It owns the loop, timeout handling and disposal, and calls a protected abstract Serve that handles one request per call. T12Device then keeps only its state dictionaries and protocol, and becomes `base("t12", 115200)`. The Serve override reads one line and writes the reply. I prefer one-request-per-call over having subclasses run their own loop, because that puts stop checks and TimeoutException swallowing in a single place. The per-device code then carries no try/catch.

The edge cases sit in the base loop. A timeout partway through a request must not kill the thread. The base must catch TimeoutException around each Serve call and loop again while not stopped. Any per-request state now lives in fields, like the Sensirion kit's pending frame, because each Serve call is separate. T12 has no such state, since ReadTo gathers a whole line per call. A partial line left unread when the timeout fires probably stays in SerialPort's buffer for the next ReadTo, which is how the current loop already behaves. The base also needs whatever usings the subclasses used to need, and this file may be able to drop System.Diagnostics, System.IO.Ports and System.Threading if nothing else in it uses them.

The existing T12 tests should pass unchanged; they are the check. They should still see the same answers over the same pty ends. Disposal should still end the thread and socat, so repeated test runs leave no stray processes.